When the UPS rate call throws a SOAP fault that has no detail element, the error handler itself crashes with a null reference. The caller never gets the intended error response. The handler should still return that error response, with the fault's message as the description, instead of failing.

In the catch block for System.Web.Services.Protocols.SoapException, the helper builds a UPSRateService.RateResponse whose code is "0". That code sends the response down the error branch in finally. The block reads ex.Detail.InnerText to get the error description. SoapException.Detail is an XmlNode and can be null when the fault carries no detail element. In that case the dereference throws NullReferenceException inside the catch. The original fault is lost, and the error path in finally probably never sees a response it can use.

I'll use a null-conditional read of Detail and fall back to ex.Message. That keeps the existing object initializer and the single-expression style, and ex.Message is always present. The comment above the block should say that the message is the fallback. A detail that exists but has empty InnerText still passes through as empty, which is the same as today's behavior for that case. A test should throw a SoapException with a null detail and check that the description equals the exception message and the code is "0". A second test should check that a non-null detail still supplies its InnerText.